The bill meter model loads its child collections (billed meters, bill headers, meter readings) through the DTO's underscore-X helpers, which take the foreign-key condition and the caller's filter as separate arguments. The child navigation across the models is being moved onto the DTO collection loaders, and this model needs to follow.

Today BilledMeterBillMeterFKs, BillHeaderBillMeterFKs and BillMeterReadingsBillMeterFKs each build "BillMeterFK=" plus EntryID and pass it, with sqlFilter as a second argument, to DTO.BilledMeter_X, DTO.BillHeader_X and DTO.BillMeterReadings_X. The related models are being moved onto the plain DTO loaders, for example DTO.BilledMeter and DTO.BillHeader, which take one string. So I am switching all three methods to those loaders and appending sqlFilter directly to the condition string. I am not copying the parameterized Utils.V pattern some models use, because that also changes what the loader receives.

One edge case: sqlFilter is appended without a space or "AND". A filter such as "AND x=1" reads as "BillMeterFK=5AND x=1". Callers probably already supply a leading space, but I still need to check that. I also need to confirm that DTO.BillMeterReadings exists with a string signature. A test should check that each method returns only rows whose BillMeterFK equals EntryID, both with and without a filter.